The exchange tests do not drive the program the way a user does. They shorten the DTMF modem tones to 40 ms. They also write the task and the dialled number straight into the database defaults instead of choosing them in the tree. A problem with the real tone lengths, or with picking the task and typing the number, could therefore pass unnoticed. The tests should run with the program's own tone timing and set the task and number through the tree. Their checks should allow for the meters' real resolution, and they should also confirm the call result recorded in the protocol.

Today `Defaults` does three jobs for both units of an exchange test. It writes the task into every row with child parameter 17. It writes the number that Набор номера dials into rows 172 and 181. It turns on only the given signals of the task and applies extra rows. `Open` then opens the local unit and forces `DTMF_Modem.Gen_Pulse_ms` and `Gen_Pause_ms` to 40. The second unit, started from its own folder, gets the same defaults. Until now its analyzer.ini was also rewritten from 60 to 40 ms, but the pair helper is dropping that rewrite. So both units run with tones and settings that no user would ever have.

I want the local unit configured the way a person configures it. `Defaults` keeps only the signal switches and the extra rows. In `Open`, once the window is up, I take the first cycle (`treeListView1.Items[0].Items[0]`). I set the task through `Editing.Edit` on row 17 of section 3. If a number is given, I type it into row 181 of section 5. An empty number means the called side dials nothing, so that edit is skipped. Row 172 is no longer touched for the local unit and stays at its database default. I still need to confirm that nothing in these scenarios reads it.

The second unit is a separate process, and I cannot click through its tree from here. Its setup therefore keeps writing the task and number into its database copy: 17, then 172 and 181. That copy is the only way to give it this configuration. The writes now sit directly in the second unit's setup instead of inside `Defaults`. The 40 ms override leaves `Open` entirely. The pair, answer and passive tests drop their own overrides, and with them the save-and-restore of `pulse` and `pause`. Every unit then runs with the configured timing.

Real timing changes what the meters report. The protocol line "Период СКПВ,с" was checked as exactly "5.00". I now pull the number from that line with `MeasureTests.Number` and accept 4.9 to 5.1 s. The ringing meter counts its period in whole frames of 128 ms, which is 1024 samples at 8 kHz. A true 5 s period can therefore read up to a frame off, so its range becomes 4.87 to 5.13. I write the frame reason beside the assertion so nobody tightens it again by mistake.

The successful-call scenario checked what was saved and the protocol's СКПВ figures, but not the call result the protocol records. I add a check that the protocol of A contains "Результат вызова=Вызов состоялся". This matters because the meter is learning to ignore the busy tone that follows the far end's release once the TDA9 answer is recognised. Without that, the call would be logged as lost. The protocol line catches a regression there.

The tests should pin down a few things. Choosing the task and typing the number in the tree reaches the measurement just as the database defaults used to. The exchange call still succeeds with the default tone lengths. Both periods sit around 5 s within the stated tolerances. The recorded result is "Вызов состоялся" and not a lost call.